The "Vrijeme" label in the tray app's send window should show how long the current send took. Today a send whose finishing step never runs, such as one that fails midway, probably leaves its time on the shared stopwatch. The next send's figure then includes it.

When a SOAP message is about to go out, cis_SoapMessageSending calls stopWatch.Start(). The stopwatch is a single field reused for every send, and Start continues from whatever Elapsed already holds. Later a handler re-enables btnPosalji, writes Elapsed into lblVrijeme, and only then calls Reset. So the count comes back to zero only if that later handler runs. If a send stops before it does, probably on an exception or a failed request, the old time stays on the stopwatch. The next Start then adds to it, and the label shows the sum.

I am switching Start to Restart. Restart zeroes the stopwatch and begins timing in one call, so each send measures from its own start no matter how the last one ended. I could instead add a Reset in every failure path, but those paths are harder to list fully, and one call at the start covers them all. The Reset after reading Elapsed stays. It does no harm, and the existing comment about reading Elapsed before Reset still holds. I will only drop the part of that comment about Start adding to earlier time. A test should run a send that never reaches the finishing handler, then a normal send, and check that the second label shows only the second send's time.